The credit application form validates short and decimal fields, but fields configured for long, float, double or date input are never checked or stored. Whatever the user types there is silently ignored. These field types should be parsed and saved like the others, and should report an error when the input is bad.

The switch on ValidateOption currently handles SHORT through ValidateShort and DECIMAL through ValidateDecimal. LONG, FLOAT, DOUBLE and DATE have no case, so `error` keeps whatever value it had before the switch and the field's value is never set. I could write a ValidateLong, ValidateFloat and so on to match the existing helpers. That would mostly repeat one pattern, though. Instead, each new case tries the matching TryParse and passes either the boxed result or null to `_creditAppField.SetValue`, which returns the error.

This relies on SetValue turning null into a suitable error message, and probably on it checking required-ness and ranges too. That needs a look, because ValidateShort and ValidateDecimal may do extra work such as range or format messages that the new paths skip. Parsing depends on the current culture, which matters for decimal separators and date formats. Tests should cover valid and invalid input for each new type, an empty string, and confirm the stored value has the right runtime type.